The order report print data has only one row per order, carrying the customer, money, series and entry-clerk fields. Children's orders are split into sub-orders, and each sub-order goes through its own shooting, early repair, film selection, refinement, design and look-design stages with its own staff. The children's report layout needs to show these per sub-order: stage statuses, appointment, shooting, selection and look-design times, and the staff names for each stage. It also needs the order's take-pieces status and pickup date. Orders that have no sub-orders must still print one row.

Right now GetView_OrderReportPrintData builds a single select over tb_ErpOrder with a left join to tb_ErpUser for the entry clerk. It wraps that in an outer select and appends strAndWhere. So each order gives exactly one row with order-level fields only. Nothing in it reaches the sub-order table tb_ErpOrderDigital or the shooting table tb_ErpOrdersPhotography. A children's layout that binds columns like Ord_PhotographyStatus or Ord_Photographer has nothing to read. The test expects a layout with those columns, saved under OrderReport_Children, to print the first sub-order as shot by admin on 2026-12-01 and the second as not yet shot.

I'll keep the existing column list and aliases so current layouts still bind, and widen the row to one per sub-order. I join tb_ErpOrderDigital on Ordv_Number = Ord_Number as a left join, so an order without sub-orders still comes back once with the sub-order columns null. The row key becomes d.ID, exposed as VID. I then order the outer query by VID so sub-orders print in a stable order, which also keeps _001 ahead of _002 in the test.

Shooting is the awkward part, because a sub-order can have several tb_ErpOrdersPhotography rows, one per scenic spot. A plain join on Ordpg_ViceNumber would multiply the rows. I could aggregate, or use a row_number window. The simpler choice is to join p on p.ID equal to the min ID for that vice number, which picks the first shooting spot. That row supplies the photography status, reservation time, shooting time, photographer and makeup artist. When d is null, the subquery finds nothing and p stays null, which is fine.

Staff columns store employee IDs, not names. Each role gets its own left join to tb_ErpUser on User_EmployeeID: photographer and makeup artist from p, and clothing, early repair, film selection, refinement, designer and look design from d. Using left joins means a blank or unknown ID gives a null name rather than dropping the row. That matters for the second sub-order in the test, whose photographer is an empty string. The entry clerk keeps its isnull fallback to the raw Ord_CreateName, but I won't add that fallback for the new names. A stage with no person should print empty, not an ID. Take-pieces status and pickup date are order-level, so I call the scalar functions fn_GetOrderTakePiecesStatus and fn_GetOrderPickupDate on Ord_Number. I still need to confirm those functions exist in the schema scripts with these exact names.

strAndWhere is still applied on the outer alias t. Filters like Ord_ShowNumber keep working, and they now match every sub-order row of that order, which is what the report wants. Callers that assumed one row per order need a look, probably the report print code in ReportPrintDataClass. Any caller that reads Tables[0].Rows[0] gets the first sub-order, which is still right for order-level fields. The layout side for the children's version probably needs the new field names available for binding. That belongs in the report print form, not here.

The test should pin down that one order with two sub-orders yields both rows. The first row needs the status, the photographer's user name and the formatted shooting date. The second needs the not-shot status with empty photographer and time. It should also check that an order without sub-orders still prints once with its order number.